The offset that separates replay-mode ("plus") level entries from normal ones is written as a bare 12 in several places in GameData and GameDataManager. Every copy has to agree. Adding or removing a normal level would then mean finding and editing each one by hand, and missing one would quietly corrupt progress lookups. One shared definition is wanted.

In GameData, the loop that finds the highest finished scene uses 12 in three roles. In plus mode it starts scanning levelGameStates at 12. It then subtracts 12 to turn a level index back into a plus-scene number, leaving -1 alone when nothing is finished. In normal mode it stops the loop before 12. GameDataManager adds the same 12 when mapping currentScenePlus, higherSceneVisitedPlus, SetLastPlayedLevel's comesFromSceneIndex and ReinitializeScene's scene to level indices, and a comment there already notes that these sites use the same offset. I'll put the value in one named constant on LevelsManager, since that class probably owns the level layout, and reference it everywhere.

Behaviour must stay identical, so the constant has to equal 12. The -1 sentinel check must stay ahead of the subtraction. I still need to search the project for other literal 12s tied to plus levels, and probably update that comment. A test should check that plus scene 5 maps to level 17, and that the highest-finished result covers both modes and the no-finished case.